In the timer's design-time lookup of a synchronizing object, the locals are named host1 and obj1. These names say nothing about what they hold, which makes the block harder to read. Other files in the project are getting the same treatment. The names should describe their contents, and behaviour must not change.

When _synchronizingObject is null and DesignMode is true, this block asks for the IDesignerHost service. If a host comes back, it reads the host's RootComponent. If that root is non-null and implements ISynchronizeInvoke, the code stores it in _synchronizingObject, so Elapsed is marshalled to that component's thread. The logic is fine. The locals host1 and obj1 just hide intent, and the numeric suffixes suggest more variables than actually exist. I'm renaming them to host and rootComponent, matching the property they come from.

I'm keeping this to a rename. Tidying the null check plus the "is" test into a single pattern, or otherwise restructuring, would mix a behaviour-adjacent edit into what should be a purely mechanical sweep. I need to check that neither new name shadows a field or another local in the enclosing scope. No new test is needed. Existing behaviour should hold: a designer root that implements ISynchronizeInvoke still gets picked up, and an explicitly set object is still left alone.